In the client app, every start wipes the client database and builds it again, so saved data such as the COM port preference is lost. Backing up and restoring it also does not work, because those operations target the practitioner database. The client database should persist between starts, and backup and restore should work for it.

Today, when InitialiseClientDataBase finds an existing client database file, it always deletes it and creates it again from scratch. A preference saved in one session, such as the COM port, comes back as 0 after the next start. Separately, the code that resolves the database file path for backup and restore uses DataBaseName no matter what, so in a client install it points at the practitioner file instead of ClientDataBaseName.

My fix is to keep the existing file when GetExistingTableNames on the client connection shows every expected table: Profile, Client, ClientNote, ClientDevice, Protocol, FrequencyPair, ClientProtocol, ClientFrequencyPair, Usage and Downloads. In that case the method returns early with success. If any table is missing, the file is still deleted and rebuilt, which covers a partial or outdated schema. I check table presence rather than simply checking that the file exists, because a half-built file should not be trusted. The early return also needs a look: it must still report not-new and leave the connection state the callers expect. The path lookup should choose its name based on DataBaseType. The test should show that a second initialise keeps port 4, and that backing up, saving port 6, then restoring brings port 4 back.